The main form's click handlers are named after whichever control first used them. The one that opens data, image and video files is called after the data-file menu item. The one that runs every list, graph, image and video action is called after the setup item. The one that switches between all the languages is called after English. The pulse-button handler still carries a "1" suffix. Anyone reading the wiring or adding a menu entry is misled about what each handler covers. The handlers should carry names that say what they do, and the behaviour should not change.

Right now the form has four shared click handlers whose names describe a single control. The first is dateFlieToolStripMenuItem_Click, and it is wired to the data, image and video file menu items. It casts the sender to a ToolStripMenuItem and picks the dialog's file type from the sender's Name. The second is setupToolStripMenuItem_Click. It is hooked to clearAll, the saveAs and print items, zoomIn/zoomOut, the rotate items, playStop, stop and setup itself, and it dispatches on the sender's Name. The third is englishToolStripMenuItem_Click, which serves every language entry from English through Russian. The fourth is pulseButton1_Click, which handles movepulseButton, jpgpulseButton and binpulseButton.

Those names are the whole problem. Someone who sees imageFileToolStripMenuItem.Click wired to dateFlieToolStripMenuItem_Click will reasonably think it is a copy-paste mistake. Someone adding a new image action may write a new handler when the routing already lives in "setup". The logic itself is fine.

My plan is to rename the methods and nothing else. The file-open handler becomes openFileMenuItem_Click, the dispatcher becomes operationMenuItem_Click, the language handler becomes languageMenuItem_Click, and the pulse handler becomes pulseButton_Click. I could split the dispatchers into one handler per control, but I am not doing that here. Each of these handlers branches on sender.Name by design. The comment in pulseButton_Click says the sender is passed so that the Name branching works. Splitting would spread that routing around and would change behaviour for any name that falls through. I am also leaving the control field names alone, including the odd dateFlieToolStripMenuItem and voideFileToolStripMenuItem. Their Name strings are exactly what the branches compare against, so renaming those fields would mean touching string literals and risking a silent mismatch.

Every reference has to move together. pulseButton_Click calls the open handler directly three times, passing dateFlieToolStripMenuItem, imageFileToolStripMenuItem or voideFileToolStripMenuItem as the sender. Those calls must use the new name while keeping the same menu item arguments. The InitializeComponent wiring also needs updating: about a dozen operation items, the three file items, fourteen language items and the three pulse buttons each subscribe with an EventHandler that names the old method.

If any subscription is missed, the compiler catches it because the old method no longer exists, so a stale reference cannot slip through at runtime. The risk lies in other places that refer to handler names as text. The designer resource file or any reflection-based lookup would be an example. I still need to check for those. I also need to confirm nothing outside this file calls these private methods, which seems unlikely.

For testing, I want to confirm the mapping of control to behaviour is unchanged. Each of the three pulse buttons should still open the right dialog: bin opens the data file, jpg opens the image, and anything else opens video. Each file menu item should still offer its own file type. A sample of operation items, say zoomIn, playStop and clearAll, should still perform their actions. Choosing a language with data loaded should still ask for confirmation, and Cancel should still leave the view untouched. A check that each control's Click has exactly one subscriber would catch any accidental double wiring.